When more than one non-modal message box has been opened through the service, clicking a button on an older one can act on whichever box the service currently tracks instead of the one clicked. Each button should report its result and close only its own message box.

For each button, the command handler reads the `_messageBox` field at click time. It unsubscribes `MessageBoxOnClosed`, invokes `OnClose` with the button's `MessageBoxResult` tag, and closes that box. The field is shared service state, so by the time a user clicks, it has probably been reassigned by a later call or possibly cleared. Clicking a button on the first box would then detach the handler from, and close, a different box, while the first one stays open. If the field is null, the `!` suppression only hides a null dereference. The cause is that the lambda captures the field rather than the instance that was set up with these buttons.

I will copy `_messageBox` into a local once, before the loop, and have the handler use only that local. This binds each button to the box it was created for. Re-reading the field inside the handler does not fix anything, and copying it per iteration gains nothing. Adding the commands to `DialogButtons` can keep using the field, because nothing changes it during the loop. A test should open two boxes in a row, click a button on the first, and check three things: only the first closes, `OnClose` fires once with that button's result, and the second box still raises its own close event.